Level challenge checkers misbehave in two ways. When a level ends without earning the challenge, some checkers can stay enabled. When a challenge is earned, the progress string that gets saved and reported can be stale, so earlier unlocks might be lost. The wanted outcome: every checker shuts off at level end, and each unlock records current progress.

In achi05 the grant branch writes "0" into achiID at index Application.loadedLevel - 2. It then joins the first levelCount-5 slots with commas, saves the result and sends it to the server. But it works on whatever achiID already holds, and that may not match what PlayerPrefs "achi" holds at the moment of completion. The fallback branch only disables the script when score_system.end1 and fail != 0. So a level that ends with fail == 0 and no grant leaves the checker running. Its siblings have the same flaw with their own conditions: hit, boxCount, yellowbaloons, baloonHit, done.

The fix is to re-split PlayerPrefs.GetString("achi") on commas right before marking the slot. That way the write merges with the latest stored state. The fallback becomes plain score_system.end1, because the grant branch already handles the success case and every other end should stop checking. I'll do this across achi02, 04 through 10, and fix achi08's comment. Edge case: an "achi" string shorter than the level index would throw, so that is probably worth a look. Tests should show the checker is disabled after any non-grant end. They should also show that unlocking one challenge keeps the zeros already saved for others.